Updating an apropriação from its DTO fails when two of its current items share the same IdApropriacao, because building the lookup of existing items throws. The update should succeed and reuse each existing item once, creating new items only when the existing ones run out.

Right now the update copies Origem and Valor and then indexes the current Itens with ToDictionary keyed on IdApropriacao. That throws as soon as two items carry the same IdApropriacao, and the comment above it says so. The loop over apropriacaoDTO.Itens looks up each DTO's IdApropriacao, reuses the matching item or creates a new Item, and assigns Valor and IdApropriacao. Deduplicating the keys would avoid the exception, but then every DTO with that id would map to one shared instance. Instead I group with ToLookup and put each group into a Queue<Item>. Each matching DTO dequeues its own item, and once a queue is empty the DTO falls back to a new Item. That keeps a one-to-one reuse while tolerating duplicates.

Items left in a queue are dropped, just as unmatched items are today. The subscription problem noted in the comment stays as it is: dropped items keep their handlers, and IncluiItem subscribes reused ones again. I am not changing that here. A test should take two existing items with the same IdApropriacao and a DTO listing that id twice, check that the update no longer throws, and check that both original instances are reused. A third DTO entry with that id should produce a new item.